Three problems in the feed and its comments need fixing. When I pick one of my own comments and tap edit, the comment box stays empty instead of showing the text I'm editing. Tapping delete in the selected comment's header should ask for confirmation and then remove that comment, and it does not reliably do so. After a relaunch, the public feed shows its cached last post again when the next page arrives, so that post appears twice. Each feed should show a cached post only once. Editing and deleting should work on the comment that is actually selected.

I'm starting with the comments. The input field has an oninput handler that writes to CommentText, but nothing renders CommentText back into the field. The CancelEdit summary says as much: the input is not bound. So when edit loads the selected comment's text into CommentText, the field stays blank. I'll render a value attribute from CommentText on the input, and I'll drop the clause in CancelEdit's summary that says the input is unbound. CancelEdit still clears the DOM as well, and I'm leaving that alone.

The delete icon in the selected-comment header only sets showDeletePrompt to true. It passes nothing about which comment is selected, whether it is a reply, or what its parent is. I'll have the click call DeleteComment with SelectedComment.Id, whether SelectedCommentIsReply is true, and SelectedCommentParentId. I still need to confirm that DeleteComment itself raises the central prompt with the MainFeed.DeleteCommentTitle text. If it deletes straight away, the confirmation step is lost.

The feed duplicate comes from MainFeed. After a relaunch, SuggestedPosts is restored from mainFeedCache, and its last post is what the next-page marker points at. When the next page arrives, that post probably comes back in it. The append step filters out posts without content but not posts already in the list. One option is to move the marker so the page starts after the cached post. However, the comment there already says the marker is picked from the unfiltered page, and I don't want to change how paging works. Instead I'll also filter out any post whose Id is already in SuggestedPosts, and update the comment to say so. The code then reads the last item of SuggestedPosts. That is fine as long as the list is not empty, which the restored cached post probably guarantees in this path, but it is worth a glance.

For tests, the existing comment flow should check that the input shows "Great show!" right after edit. It should then reselect the comment, tap .delete-icon, pick MainFeed.Delete in the prompt titled MainFeed.DeleteCommentTitle, and wait until App.State.Comments is empty. The relaunch test becomes one for each feed. Before the relaunch it moves to index 2 so the public feed loads. It then checks the public slide count after the relaunch, moves to index 3 to fetch the next page, and asserts that the count does not grow.